In PatrolEnemyController, the blood-effect spawn on a hit wraps Instantiate in an explicit (GameObject) cast that adds nothing. Other scripts carry the same kind of leftover casts. The code should read cleanly, with the hit effect and its cleanup working exactly as they do now.

When the enemy is struck by a Sword-tagged object, a collider named hitBox, or the Player while PlayerSphereColider is enabled, the controller spawns BloodParticle at the colliding transform's position. It faces the spawn along that transform's forward, then calls Destroy on the copy after 5 seconds. The result of Instantiate goes through a (GameObject) cast. If BloodParticle is declared as a GameObject, which is probably the case, the generic Instantiate overload already returns GameObject. That would make the cast pure noise, likely left over from the old non-generic API.

I'm only dropping the cast, not rewriting the spawn or changing its arguments or lifetime, so behaviour stays the same. I still need to check the field's declared type. If it were Object or a component, removing the cast would stop it compiling. The same cleanup goes to GunScript's Impact2 spawn and to the (float) casts on DeactivateTime in RFX4_DeactivateByTime. A test only needs to confirm the project compiles and that a stomp or sword hit still spawns blood that disappears after 5 seconds.